The gradient stop code and its callers use unclear numbered field names such as internalColor_0, workbook_0, string_1, bool_2 and geometry_0. These names say nothing about what the fields hold, which makes the gradient and shape code hard to read. They should get descriptive names, and behaviour should not change.

In the gradient stop collection, the two Add overloads fill in a new GradientStop's colour through the field internalColor_0. One copies the field straight from the given colour's internal value, so a null colour throws there. The other builds a fresh RGB InternalColor from color.ToArgb(), which carries the alpha byte in with it. The suffix only adds noise. I am renaming the field to internalColor on GradientStop rather than adding a wrapper property, so every access stays a direct field read. It is a pure rename, so the null handling, the ARGB handling and the SetAlpha call afterwards all keep their current behaviour.

Every reader of the field has to change with it. That includes gradient serialization, where it is read, set and used for CopyFrom on mirrored stops, and shape export, where GetBgrValue is called on it. The same cleanup renames workbook_0 to workbook, string_1 to drawnAsShapeName, bool_2 to isChanged and geometry_0 to geometry. If any use is missed the build breaks, so a full compile is the main check. A round-trip test should still give the same colours, positions and mirrored stops.